In the enemy spawn controller, the local that picks which spawn point to use is called `randSpoun` in the regular spawn routine and in both bonus-box routines. The name is misleading and hard to read. During the tutorial the value is not random at all: it is forced to fixed points. The misspelling also makes the code harder to search and talk about. I want that local to have a clear, correctly spelled name that says it is the chosen spawn point's index. The in-code comment that mentions it should match. Spawning behaviour must stay exactly the same.

Right now each of the three spawning paths declares a local `randSpoun`. It is first set with `UnityEngine.Random.Range(0, spouwn.Length)` in the main routine and with `UnityEngine.Random.Range(0, spouwnBonus.Length)` in the two bonus-box routines. It is then used to index the array for the `isActivated` / `activationTimer` checks, the `NotGrenader` check, the `ActivationPosition` call and the `NeedKIllObject.Add` call. In the main routine the tutorial branch overwrites it with 8, 9, 9 or 4, depending on which `TutorialBehaviour.Instance` flag is set. So calling it "rand" is wrong for part of its life. Its only job is to say which slot of the spawn array the code is working with.

The problem is the name alone, not the logic. The tutorial comment says `spouwn` must hold at least ten entries because of those fixed indices. When I read that next to a variable that claims to be random, it looks like a contradiction. The misspelled "Spoun" also makes searching awkward. I'm choosing `spawnIndex` because it describes what the value is whether it came from `Random.Range` or from a tutorial override. It also reads naturally in `spouwn[spawnIndex]` and `spouwnBonus[spawnIndex]`.

I'm keeping this to the local variable only. The class has many other odd names: `SpounCurr`, `spouwn`, `spouwnBonus`, `spounBox`, `EnemieSpounTime` and the class name itself. Several of these are public or serialized fields. Renaming those could break inspector-assigned references in scenes and prefabs, or break callers in other scripts. That calls for a wider and riskier change with its own checks. A method-local rename has no such reach: nothing outside the method can see it, and Unity serialization never touches it.

Each of the three declarations is scoped to its own method and block, so I rename them one by one. I keep the same name in all three for consistency. Before doing it, I still need to confirm the class has no field already called `spawnIndex`. A local with that name would silently shadow the field inside these methods, which would be a nasty surprise. I also have to catch every use, including those inside the fallback `for` loops. The loops index with the same variable rather than with `i`, and a missed one would not compile, so the compiler will flag it. The one place the compiler won't help is the comment above the main routine's fallback loop, which mentions the name by text. I'll update it so it still names the variable it describes.

I'm deliberately not changing any behaviour. That covers the tutorial overrides, the `EnemiesTypeID[currWave] > 20` grenader filter, the `CanActivation`, `SpounCurr` and `spounBox` bookkeeping, and the fallback loops. The loops' logic is a separate question from naming, and mixing a behaviour change into a rename would make both harder to review. If the loops need fixing, that gets its own change where the effect can be tested on its own.

For verification, the project must compile cleanly, and a grep should find no remaining `randSpoun` anywhere. To pin down the behaviour, a seeded run of a normal wave should pick the same spawn points before and after. In the tutorial, each flag should still route to point 8, 9, 9 or 4 as before. Both bonus-box paths should still activate the same `spouwnBonus` slot and increment `spounBox` the same way. Since the change is purely lexical, matching results there are enough.